AI code that runs outside an entity process cannot reach the process's event system today, because it is hidden from outside callers. It also has no way to ask a process for a fresh, empty grid layer, or to take an entity out of the game together with everything under it. The AI needs all three to drive groups, influence maps and cleanup through the process.

EntityProcess keeps its event system behind a protected property, so only subclasses can see it. The AI-side components being introduced now, such as the group member and influence map helpers, sit outside the process and need to post and inspect events through it. The simplest fix is to make the existing EventSystem getter public. I will leave its body and the NoInlining attribute as they are rather than add a second accessor. For grid layers, a generic CreateLayer<T> that returns new T() is enough. It is constrained to class and new(), so the process hands out an empty layer of the requested kind without tracking it. Callers should not expect it to be registered anywhere.

For removal there is already DespawnEntity. What is missing is a recursive variant, RegisterForReaping, that removes the whole subtree. It returns early on an invalid handle. It walks the entity's Children from the last index down to zero, so that despawning a child that detaches itself from the parent's list does not skip siblings. It despawns the parent last. Whether DespawnEntity really detaches children is something I still need to check. A test should cover a parent with several children and grandchildren, confirm every one becomes invalid afterwards, and confirm that passing an already-invalid entity is a harmless no-op.